The lane configuration has no record of whether the part tracker has closed its communication port, or when it did. Other code and saved configurations need to know this state and its time. The value must survive a save and reload of the configuration.

Right now the lane configuration class exposes things like AggregateCorrelationConfiguration and XIOConfigWord_StaticBits, plus part-tracker details such as IP address, firmware revision and type. It holds nothing about the part tracker having closed its communication port. I want a single DateTime for the moment the port was closed, with DateTime.MinValue meaning it has not closed. A separate boolean plus a timestamp could drift out of step, so the "closed" state will be a read-only property that just checks whether the time differs from MinValue. This needs a backing field, m_PartTrackerClosedCommunicationPortTime, which probably also has to be initialized to MinValue wherever the other fields get their defaults.

For persistence, the save and load paths probably need to write and read the new field too. I still need to look at how serialization handles DateTime here. The existing round-trip test should set a concrete time, then check that the reloaded configuration reports the closed state and returns the same DateTime.